Several model classes in the NSX policy bindings write the password in clear text from ToString. Any log or debug output that prints one of these objects then holds the credential. ToString should hide a set password but still show whether one is present.

Today this class keeps _Password as a plain string, and ToString appends Password unchanged alongside Username, Status and Host. Anything that logs the object or looks at it in a debugger therefore records the secret. Many other connection-info and credential models repeat the same pattern, some using StringBuilder.Append chains and some using string concatenation, so I need to fix them all the same way and update the comments that still say ToString prints the password. The Password property and ToJson still emit the real value. That is how the secret gets serialized for the API, so I leave both alone and keep the fix to ToString.

For the value itself I print a fixed "********" when the password is set. When it is null I keep appending null, so the output still shows "Password: , " and a reader can tell unset from set. A fixed mask also avoids giving away the length. Tests should check that a set password never appears in ToString and that the mask does, that a null password leaves the field empty, and that the other fields are unchanged.